The dialog's controls have meaningless field names, so the handlers are hard to follow. A reader cannot tell which grid an option applies to, which grid's table is saved, which view a cell edit reads from, or which editor the discount checkbox turns on. The event handlers already have readable names like dgvLeftGrid_Click and dgvRightGrid_Click, but the fields they work on do not match. The controls should get descriptive names that match those handlers, used the same way in every part of the form. Nothing the dialog does should change.

The handlers in this part of the form do real work through fields with unclear names. ApplyUpperGridOption takes the DataTable behind vmeJDI421 and walks its rows. ApplyLowerGridOption does the same with lCtEUIUbH. The cell-change handler gets its DataRow from vd and then refreshes vd. The save path also reads its table from lCtEUIUbH and rejects an empty one. UpdateDiscountEditor sets Rrgaddx2n from the state of WkKbPrq0so. Nothing in this file says what these fields are, so every reader has to work it out again.

The other handlers give the answers. The context menu compares its SourceControl with vmeJDI421 to decide the left side, so vmeJDI421 is the left grid. dgvRightGrid_Click calls GetFocusedDataRow on vd, so vd is the right grid's view. dgvLeftGrid_Click calls GetFocusedDataRow on uv, so uv is the left view. From that, lCtEUIUbH is the right grid control. The names txtRate and chkRate for the discount pair are probably right, but I will confirm them against the designer before I commit to them. Going by the handler names already in use, the new names are dgvLeftGrid, dgvRightGrid, gvLeft, gvRight, txtRate and chkRate, plus txtCode, txtRightCode, contextMenu, cboUserType, cboRightUserType and bInitial for the fields the other handlers use. I prefer renaming the fields to adding comments or local aliases. Comments drift out of date, and aliases would leave two names for each control. Calls to the helper methods with unclear names, such as iIdg1EFeebm23yinrPl, I leave alone here. That is a separate job.

This is a partial class, so each field has one declaration, probably in the designer part. The rename has to happen in the same step in that declaration, in this file and in the handler file, or the form will not build. I also need to check any place that finds a control by its Name string, and any saved grid layout keyed by control name. Those would compile fine but stop working without any error.

Nothing should change at runtime, so the checks are about behaviour staying the same. The upper option must still change the left grid's table and the lower option the right grid's. A cell edit must still read its row from the right view and then refresh it. Saving must still read the right grid's table and still reject an empty one with a message. Ticking the checkbox must still enable or disable the rate editor in the same way.